The card user controls no longer compile against the reworked PacketParser entities. The card theme and card type enum members were renamed, and the text-string lookup no longer takes a system argument. Each card needs updating so that theme reporting, the product-group context menu and text loading keep working.

This card reports its theme as EnCardTheme.Template1. It only adds the "edit current product group" menu item when the card type is EnCardType.ProductGroup. It fills lblText1 by calling GetTextStringAsync with the context guid, EnSystem.User, the card type and TargetGuid. The shared enums have been unified, so the old member names stop resolving. The other cards each used their own spelling for the group type: ProductGroup, GroupProduct, SubCommodityGroup and GoodsGroup. All of them now converge on PrdGroup, and this card's theme becomes Theme1.

The text call drops the EnSystem argument and keeps the other three. Callers that still pass a system value will no longer compile, so every card gets the same edit. The null check on Text1 stays, so the designer text still survives when Text1 is null. A test should confirm two things: a PrdGroup card gets the group-edit item, and the label text resolves correctly now that no system value is passed. It is probably worth checking whether the lookup needs that context some other way.